The nested provider class Ofp inside Ksc reaches through its owner to `owner.context` every time it resolves or maps an element id. The lookups are repeated and the dependency on the owner's context is hidden. The provider should hold its own reference to the context it works against, with no change in behavior.

Today Ofp keeps only `owner`, `fallback` and `overrides`. Every resolution step goes through `owner.context`. ResolveElement tries `owner.context.K(id)` and falls back to `owner.context.F(id)`. The node/edge conversion calls `owner.context.u` for sH and `owner.context.Ei(...).G` for Kz. The key lookup remaps a copied id through `owner.context.o(id)`. I want the provider to capture the KsK context once, as a readonly field set in the constructor from `owner.context`, and route all these calls through that field.

The alternative is to leave every call dereferencing the owner. That keeps each lookup tied to whatever the owner's context is at call time. Capturing it makes the dependency explicit and shortens the hot paths.

The catch is the semantics. If Ksc ever reassigns `context` after constructing an Ofp, the provider would now keep using the old one. I need to check whether `context` on Ksc is effectively fixed for the provider's lifetime. The assignment has to come right after `this.owner = owner`, before the Ofp-wrapping branch. A test should confirm that elements resolve identically through K, the F fallback, and the o remapping of copied ids.